Loop and local variable names in the grid forms are cryptic or misleading. Examples are a bool named `e` for the enabled flag and `i` for rows or columns. This makes the show/hide and colouring code harder to read and review. The names should say what they hold, and behaviour must stay the same.

In the row-visibility loop, the enabled flag read through `g.dgGetValB(r, "ena")` is stored in a bool called `e`. It is then used twice: once to hide rows when `hideDisabled` is set, and once to choose between `colBlack` and `colGray` in `dgRowColor`. A single letter like `e` reads like an event-args or exception variable in a WinForms handler, which makes it easy to misread. I'm renaming it `ena` to match the column key it comes from. It stays a pure rename, so the `hideDisabled && ena == false` condition and the colour choice stay the same.

The same cleanup applies in the related forms. There, `i` is used for `DataGridViewColumn` and `opChangeHistoryRow` loop variables, so those become `c` and `r`. A string called `was` that builds the hidden-column index list becomes `hidden`. I need to check that each new name doesn't clash with anything already in scope, such as an existing `r` or `c`. Beyond that, no tests are needed beyond a build and a quick check that hidden rows, row colours and saved column lists behave as before.